The check that compares a line's quantity with its linked service rows rounds fractional unit factors to whole numbers. A unit with factor 2.5 then expects the wrong count, so correct lines get flagged and wrong ones may pass. Expected counts should use the exact factor.

In DocumentEntryForm2 the check takes ifactor from priceCalculator.GetUnitFactor and compares iqty * Convert.ToInt32(ifactor) with iserv, the number of service rows linked to the line. Convert.ToInt32 rounds halves to the even neighbour, so 2.5 becomes 2. For a quantity of 2 the check expects 4 rows instead of 5. Integer factors such as 12 are unaffected, so the 2-box, 24-row example still holds. The fix is to multiply by the decimal factor directly and compare that with the integer count. A non-whole product, such as 3 × 2.5 = 7.5, can never match an integer and is always reported. I read that as correct, not as something to round.

The same Convert.ToInt32 pattern appears in several other entry forms, so those checks have to change together to stay consistent. Tests should pin down quantity 2 with factor 2.5 passing at 5 rows and failing at 4, and factor 12 still needing exactly 24.